The actor factories, including the pressure pad one, name their locals with generic names like objectForType and component, which makes each Create method harder to read. Rename them to describe what they hold, without changing behaviour, so the factories read clearly and consistently.

ActorPressurePadFactory.Create takes a "PressurePad" object from ObjectPoolModel and parents it to actorData.parent. It sets localPosition, fetches ActorPressurePad, and sets actorType and objectPoolName, which has to match the pool key. Then it calls Init and returns. The locals objectForType and component say nothing about what they hold, and the same naming appears in the other factories. So I give each factory role names: pressurePadObject and pressurePad here, and matching pairs such as exitObject/exit and crateObject/crate elsewhere.

This is a pure rename. The pool key string, the order of assignments, and the Init call before return all stay exactly the same. The existing comment about keeping the pool key and objectPoolName identical still applies. I keep the string literal inline rather than pulling it into a constant, so the change stays a rename. A test should pin down that Create still returns an ActorPressurePad with objectPoolName "PressurePad", placed at actorData.position under actorData.parent.